The Creative Cloud plugin service no longer builds against the reworked collection, brand and brand item response DTOs, whose constructor parameter names changed. The service should keep producing the same collections, brands and brand items with the same values, so the plugin sees no difference.

Right now the service builds CcCollectionDto, CcBrandDto and CcBrandItemDto with named arguments in PascalCase (Name, Shades, ExternalId, Description, CustomProperties, SubBrands, BrandItems). That fits positional record parameters. The DTOs are probably moving to classes with explicit constructors and camelCase parameters, like the new B2BWs brand details DTO. The brand and brand item parameter that took the SKU is now named sku rather than ExternalId. Named arguments bind by parameter name, so every one of these calls stops compiling.

I could drop to positional arguments, but name, SKU and description are probably all strings. Positional calls would let a swap compile silently, so I keep named arguments and only rename them. brand.Sku and brandItem.Sku still go in, now through sku. I still need to check that the serialized property name the plugin reads for that value stays the same, since the parameter rename might come with a property rename. The SubstrateSearchParameters call sites get the same treatment. A mapping test should pin down a brand with sub-brands, brand items, shades and custom properties, and assert that the SKU, name and description each land in the right field.